The PvP result screen now opens on its first panel only: the hero list sits behind a detail button, and the close button shows up only after that detail panel is dismissed. The tests that read the hero names and then close the result need to follow this flow so they keep passing.

Right now the test checks the player's level and the "2/2" label on FirstPanel. It then reads the hero labels under SecondPanel/SelfScroll/selfGrid straight away, and taps ResultView/btnClose. With SecondPanel shown only on demand, the "Spearman+1" and "Rider+1" labels probably aren't there yet. btnClose probably can't be found until the detail view goes away. The other PvP test has the same problem with SecondPanel/topArea/right. That test will wait for the ResultView to be enabled, run some frames, and tap FirstPanel/btnDetail before its rank assertion.

Here I tap FirstPanel/btnDetail before reading the hero list. Then I tap ResultView/maskBack to dismiss the panel, and RunUntil btnClose can be found before the existing tap with its 60 wait. I'd rather wait on the button actually being present than run a fixed number of frames. The test should still pin down the level, the counts, both hero names with their star, and the return to the requested city afterward.